The settings database is reachable only through Jet OLE DB, and the data layer is moving to SQLite so that it can run, and be tested, without Jet. The settings archive connection string has to be one that the SQLite connection accepts. The database stays at the same path.

StringConnection builds a Jet string today: the provider, the Data Source under ServerPath\Common with SettingArchiveName plus ".mdb", and a Jet database password taken from SettingPassword. CommandConnection is moving from OleDbConnection to SqliteConnection, and the Jet Provider and "Jet OLEDB:Database Password" keywords mean nothing to that driver. Probably they would be rejected or ignored. The test server builds Setting.mdb as a plain SQLite file from Setting.sql with no password, so the password has to go too.

I keep the path logic as it is, including the ".mdb" extension, so that existing ServerPath layouts and the test's MakeServer, which writes Common\Setting.mdb, still line up. I am not renaming the file to ".db" because that would mean changing both the folder layout and the setup. SettingPassword may be left unused. Whether other archives build their strings the same way still needs a look. The security tests, which log in and read users through this connection, show whether it opens and queries.